The UI test helper cannot drive a modal dialog that itself shows a message box: a callback that clicks Save in the tag settings dialog ends up waiting on the "保存しました" box. The callback also runs on every tick while the dialog stays open. Dialog callbacks should run once per dialog, and their message boxes should still be answered.

Today the timer tick walks Application.OpenForms and, for the first modal form it finds, calls OnDialog(Open) directly, then returns. The callback therefore runs inside the tick handler. If the callback shows a message box, such as the confirmation after PerformClick on the tag dialog's save button, that box opens while the tick is still running. Probably no later tick runs to answer it until the current one returns, so the test hangs. There is a second problem: nothing records that a dialog was already handled. As long as it stays open, each tick calls OnDialog on it again.

I'll keep a HashSet of handled forms, clear it in Run along with the other state, and use Handled.Add as the guard. Instead of calling OnDialog inline, I'll queue it with Open.BeginInvoke so it runs after the tick finishes, and later ticks can then answer its message boxes. The new test TagsSavedInTheMenuDialogAreAddedAsFarAs140 should pin this down: opening the menu, saving the tags, and seeing exactly one "保存しました" in Messages.